After an API call times out waiting for the controller's acknowledgement, a late acknowledgement can stay signalled and satisfy the next call's wait early. The next call may then read results before the controller has processed its command. Each call should wait only for its own acknowledgement.

Every API wrapper follows the same pattern. It writes the parameters into KSMSharedMem, seeks back to APIOffset, signals hAPICmdEvt, and then calls hAPIAckEvt.WaitOne(10000). On timeout it returns Failed or reports DOWNLOAD_TIMEOUT, without knowing whether the controller acted. If the controller finishes late, it probably still sets hAPIAckEvt. Nothing clears that signal before the next command, so the next WaitOne can return at once and the caller reads stale shared memory. The same holds for any stray acknowledgement left over from earlier. This assumes the ack event stays signalled until reset, which still needs a look. The fix is to call hAPIAckEvt.Reset() immediately before hAPICmdEvt.Set(). Resetting after the wait would not help, because a late acknowledgement from an abandoned call can arrive after that point.

Resetting before the Set also leaves no gap in which a genuine acknowledgement could be lost. The controller cannot answer a command it has not yet been signalled. This must be applied at every Set call site across the wrapper files, including the ones that go through Subsystem.hAPIAckEvt. A test should simulate a timed-out call followed by a late acknowledgement. It should then check that the next call still blocks until its own acknowledgement arrives.